The music preset's left-channel routing for band 7 has changed. It now drives motor 9 on both vest sides and motor 2 of the left forearm, no longer motors 8 and 9 of both vest sides. The playback test should expect this new set of motors so it keeps guarding the preset instead of failing on the old layout.

The test plays samples through the first device from AudioDeviceWatcher. It waits up to 4000 ms for "VestFront8" to appear in the driven map, sleeps 300 ms, and then asserts that the sorted keys are exactly VestBack8, VestBack9, VestFront8 and VestFront9. Under the new preset, band 7 on the left channel no longer reaches motor 8. That means the wait condition would probably time out, and the exact-set assertion would fail.

I'll switch the spin-wait to a motor that is still driven, "VestFront9", so the readiness check stays meaningful. The expected set becomes ForearmL2, VestBack9 and VestFront9, listed in the default culture-sensitive string sort order to match OrderBy. I'll also update the comment to describe the new mapping. The assertion should stay an exact match rather than a subset check, so it still catches stray motors and confirms that motor 8 is gone.